Two XML readers in the material model bind the result of CultureBlock.UseInvariantCulture() to a local named switcher that is never read, which draws unused-variable warnings. This is part of a wider cleanup of redundant locals. The readers should behave exactly as they do now, with less noise.

In the material XML readers, both the method that reads A and the other constants and ReadGeneralMaterialFromXML wrap their parsing in a using block over CultureBlock.UseInvariantCulture(). The returned object sits in a local called switcher. Nothing in either block refers to it. It only exists so the block can dispose it and restore the previous culture when the block ends. The using statement in the form that takes a bare expression disposes the object just the same, so the local is pure noise. I'm changing both spots to that form. I'm not switching to a using declaration, because that would move the end of the invariant scope to the end of the method.

Behaviour must not change. double.Parse on "1.29" still runs under the invariant culture, and a missing element still throws NullReferenceException at .Value. The ID and Name reads stay outside the block. Tests should parse a material under a comma-decimal culture and check that the values come out the same and that the thread's culture is restored afterwards.